The members combo box view needs tidying so it builds cleanly alongside the other source files being reorganised. References to DataSourceDocument should resolve unambiguously to the InformationSourceManager type, and the verbose fully qualified menu type names should be shortened. When the view syncs the combo to a newly selected member, a tree node of an unexpected type should fail loudly rather than silently reset the combo with nothing.

The view refers to its widget menu through the fully qualified LanveRel.InformationSharing.Menus.MembersComboMenu in both the field declaration and the constructor. The shorter name should resolve, which probably means the Menus namespace is already imported, but I still need to confirm that. DataSourceDocument is the other naming issue: the name probably exists in more than one imported namespace, so I'm pinning it with a file-level alias to LanveRel.InformationSourceManager.Documents.DataSourceDocument. An alias is better than qualifying every use, and it follows the existing TreeNode alias in the same file. Other files in the same cleanup are being adjusted in a similar way, such as dropping a Tools alias and rewriting attribute arguments.

The behavioural point is in the selection path. Right now it calls Combo.ResetSelection(_tree.FindByTag(m) as SIComboContainerItem). If FindByTag returns a node that isn't an SIComboContainerItem, the `as` quietly turns it into null, and the combo is reset with no item while Invalidate and InvokeSelectionChanged still run. A direct cast makes that mismatch throw an InvalidCastException where it happens. When FindByTag returns null, both forms pass null, so the missing-node case behaves the same. The early return when the member is already the only current selection doesn't change. A test should check that selecting a member whose tree node is a combo container item still resets the combo and raises selection-changed, and that everything still compiles with the alias in place.